The main window's view model hardcodes its own default values for the hotkey labels ("Ctrl+Alt+R", "Ctrl+Alt+X", "Ctrl+Alt+H", "Ctrl+Alt+Space"), the transcript font size (13) and the window opacity (100). The settings model already defines the canonical defaults. If anyone changes a default there, the main window will quietly show or reset to the old value, and it will disagree with the settings screen. Every one of these defaults should come from a single place, so the main window, the settings dialog and the stored settings always agree.

Today MainViewModel seeds _codeReviewHotkeyText, _stealthHotkeyText, _windowHotkeyText and _generateHotkeyText with string literals. It seeds _transcriptFontSize with 13 and _windowOpacity with 100, and ResetWindowOpacity also sets WindowOpacity back to a literal 100. DisplaySettings already exposes DefaultStealthHotkey, DefaultWindowHotkey, DefaultGenerateHotkey, DefaultCodeReviewHotkey, DefaultTranscriptFontSize and DefaultWindowOpacity. These values are duplicated here, which is how drift starts: the reset command could end up restoring a value that differs from what a fresh settings file holds.

I'll point each initializer and the reset command at the DisplaySettings constants. I'm not adding a separate defaults holder inside the view model, because the settings model is already the source of truth and SettingsViewModel is being moved to the same constants. The transcript font size and opacity fields are doubles, while the DisplaySettings defaults appear to be ints used by ClampFontSize/ClampOpacity. An int constant converts implicitly to double, so nothing else needs to change. _codeReviewAddHotkeyText stays "Ctrl+Alt+Shift+R". I'm not sure DisplaySettings has a matching constant for it, so I leave that literal alone rather than invent one.

Nearby code also needs the same treatment. SettingsViewModel's fields and its Hotkey.Normalize fallbacks should use the same constants. ClampOpacity's upper bound should use MaxWindowOpacity rather than 100. I should probably also check any other spots in the main view model that compare against 100 or 13. As a test, I'd construct MainViewModel and assert that each hotkey text, TranscriptFontSize and WindowOpacity equals its DisplaySettings default. I'd also run ResetWindowOpacity after changing the opacity and assert it returns to DefaultWindowOpacity.